Automatic plate splitting along a wall now cuts top plates at fixed maximum-timber-length steps. Whatever is left at the far end becomes the last piece, however short. The tool settings already have a minimum split length, but auto-splitting ignores it. On a 10-unit wall with a 4-unit maximum and a 3-unit minimum, the last plate is only 2 units long.

Auto-splitting should respect the minimum. When the last piece would fall below it, the last split should move back so that the final piece is at least the minimum length. The generated splits should still be top-plate splits.

Today the auto-split logic for plates steps along the plate curve in increments of `MaximumLegthOfTimber` and places a split at each step. `MinimumLegthOfTimberSplit` sits in the same `ToolsSettings` object but is never checked against the final remainder. When the plate length is not a near multiple of the maximum, the leftover at the end can be any size. On site, a very short end piece is useless or hard to fix.

The fix I want keeps the greedy placement for every split except the last. After computing the splits, I check the distance from the last split to the end of the plate. If it is below the minimum, I move that split back to plate length minus minimum. For the 10-unit case with a maximum of 4 and a minimum of 3, the naive splits at 4 and 8 become 4 and 7, giving pieces of 4, 3 and 3. I prefer this over evenly redistributing all pieces. Moving only the last split keeps every other cut on the familiar maximum-length grid, and it changes as little existing output as possible. I plan to put this in its own splitter, `MinimalLengthOfLastPlateSplitter`, built from the wall framing manager. That keeps the behaviour easy to test and to swap in. It still needs a look to see which callers should use it instead of the current auto-split path.

There are edge cases. Moving the last split back must not push it to or before the previous split. It must also not make the second-to-last piece shorter than the minimum. When the plate is short, with only one split, the piece before it is the plate start, so the same rule applies. If the plate is shorter than the maximum, no split is produced and nothing changes. A remainder exactly equal to the minimum should stay as it is. `MaximumLegthOfTimberSplitLenthen` adds overlap when it is non-zero, and it probably affects where the effective end of a piece is. I set it to 0 in the test to isolate the rule, but the implementation should measure the remainder consistently with however lengthening is applied elsewhere.

The test needs some setup. A wall host has to exist, `GLOBAL_STATE.FRAME_HOST_TYPE` must be set to `Wall` and restored afterwards, and there must be a `TotalFrame` with a top-left profile segment group holding one top segment whose `FramingBeamsMngr` contains the plate. That brings in several more namespaces: profile data classes, framing, and framing services, plus `System.Linq` for the projection.

The test should pin down the exact split positions as the X of each split plane origin, rounded, being 4 and 7. It should also check that every resulting split has `SettingsConstants.SplitTop` set, so the relocated split still counts as a top-plate split and not a generic one.